The WPF app's code-behind spells out full namespaces everywhere, such as System.Windows.MessageBox and System.Windows.Threading.DispatcherUnhandledExceptionEventArgs. This makes the files noisy and hard to read. The code should use ordinary using directives and short type names, with behaviour unchanged.

In App, the class derives from System.Windows.Application. Application_Startup hooks DispatcherUnhandledException to App_DispatcherUnhandledException, which sets e.Handled to true and shows a MessageBox with the exception message, titled "Quotation Generator", with an OK button and the Error icon. Every WPF type there is written with its full namespace. Adding using directives for System.Windows and System.Windows.Threading lets me write Application, StartupEventArgs, DispatcherUnhandledExceptionEventArgs, MessageBox, MessageBoxButton and MessageBoxImage. The handler logic and the message text stay exactly as they are. I'm doing the same cleanup in BusinessProfileWindow, where Microsoft.Win32, System.IO and the project's Models and Services namespaces become usings.

The risk is ambiguity. If the project also references WinForms, MessageBox and Application could resolve to System.Windows.Forms. That probably explains the full names in the first place, so I'll check the project file for UseWindowsForms or any global usings. Path from System.IO could also clash, and so could OpenFileDialog, which exists in both Microsoft.Win32 and WinForms. A clean build is the real test. A quick manual check that a thrown UI exception still shows the dialog and the app keeps running would confirm nothing changed.